The cash application starts, but none of its module screens can be opened. Cash desk, card return, blacklist, customer base, ball-card machine, data import, statistics and settings have no screens behind them. There is also no login: users cannot sign in as the standard user or as admin. Settings are not kept between runs either. The app should offer these screens and a working login. Admin access should depend on an admin password stored in a settings file next to the application, and that file should survive restarts.

At startup the service provider registers the terminal service, the card data service and MainWindowViewModel. It then builds the provider, creates MainWindow and resolves the IRegionManager. Nothing is registered for the module view model contracts, the login view model, an authentication service or a settings repository. Whatever later resolves those contracts to fill the regions therefore has nothing to get, and GetRequiredService would throw. So the wiring has to grow together with the new implementations: a ModuleViewModel base with one subclass per module, a LoginViewModel, an AuthenticationService and a JSON-backed SettingRepository. I still need to check exactly where the main window or controller resolves these contracts.

Lifetimes matter here. The settings repository and the authentication service become singletons because they hold shared state, the loaded settings and CurrentUser, and every consumer must see the same copy. The view models become transient because each one creates its own view in its constructor, and a WPF element cannot sit in two places. The settings path is built from AppContext.BaseDirectory rather than a relative name, because the working directory can differ from the install folder. Edge cases: a missing file gives empty settings, and an empty or unset AdminPassword must never log the admin in. Tests should pin down that values persist across repository instances, that defaults come back for missing keys, and that only a non-empty matching password yields an AdminRole user.